Boarding pass requests go out without the barcode type we set. The 1D request for a booking and the S2D request by record locator both seem to reach the service with no barcode type. The service should get the requested barcode type every time so the right barcode comes back.

Both places that build a BoardingPassRequest assign BarCodeType: one uses BarCodeType.Type1_1D with BySegment false, the other OperationService.BarCodeType.S2D with BySegment true. The OperationService proxy is probably generated by XmlSerializer tooling. With that tooling, an optional value-type element gets a companion BarCodeTypeSpecified flag, and the element is only written when the flag is true. It defaults to false, so the barcode type we assign is probably dropped from the outgoing XML. The service then falls back to its own default.

The fix is to set BarCodeTypeSpecified to true right after BarCodeType at both call sites. I prefer this to editing the generated proxy to remove the flag, because regenerating the reference would overwrite that edit. The booking proxy is regenerated at the same time, so keeping the generated shape matters. Other optional value fields on this request, such as BySegment, may have the same problem and still need checking. A test should serialize each request and confirm the BarCodeType element is present with the expected value.